The hash code method in XyzComparers builds its key string through a chain of single-use temporaries (text4, str, text5, str2, text6). That makes a simple computation hard to read. Please collapse it into one plain expression. The resulting hash value must stay exactly the same.

Right now the method formats a.X, a.Y and a.Z into xText, yText and zText using the format string from DIS4yb8Uth(326). It then builds the key one step at a time. It starts with DIS4yb8Uth(344) and adds xText, then the separator DIS4yb8Uth(350), then yText, the separator again, then zText, and finally DIS4yb8Uth(356). GetHashCode is called on that last string. None of the temporaries is used anywhere else, so they only add noise. I don't plan to switch to string.Format or interpolation. The resource strings could contain braces or other format characters, and changing how the string is built should not change what it produces.

A single left-to-right concatenation of the same pieces in the same order gives an identical string. The compiler turns it into one String.Concat call, so the hash codes stay the same. I'll keep the formatted texts as locals, because the formatting is untouched. A test should check that the hash is unchanged for several points, including negative and fractional coordinates, and that equal points still hash the same.